When a player disconnects in the middle of a match from the game menu and then logs in again, they should land back in the same fight, in their turn, holding the same hand. Today the old fight's board stays behind in the scene after the fight state is torn down. Rejoining must give a clean board, so that the resumed match works as it did before the disconnect.

During the fight's loading coroutine, FightState loads "Prefabs/Board.prefab", instantiates it into a local boardInstance, takes its Board component and passes it to eventLogicExecutor.SetView. Nothing keeps a reference to that instance. The teardown destroys m_playgroundView's gameObject, but the board is never destroyed, so it outlives the state. When the player reconnects and a new FightState builds its playground, an old board is still around. The new playground probably finds the stale one instead of its own, or finds two. So the fix is to keep the instance in a field, m_boardInstance, and destroy it in the same teardown that disposes of the playground view, then clear the field.

I could search for the board by type and destroy it, but owning the reference is more exact. It also keeps a fight from destroying another fight's board. The null check covers teardown that runs before the board has loaded. The test should disconnect in my turn, log in again, and then assert that the current state is a FightState and that the hand is the same as before the disconnect. The resign path then reuses the reconnect step.